Several identifiers in the WPF frame generator base carry misspellings. In this view model, the private dictionary that groups message strips by action is named with a stray "e" ("MessageStripes"). Elsewhere there are "splahThread", "FloatIndipendently" and "EventAggregrator". The misspellings make the code harder to search and read, and they invite inconsistent spellings in new code. All of them should be spelled correctly. Behaviour must stay exactly as it is: which strips are checked, added and removed must not change.

The view model keeps a private readonly dictionary from MessageStripAction to a list of IMessageStrip, under the misspelled name MessageStripes. It is used in three places in this file. Add appends to an existing list or creates a new one for the key. The check routine clears Checks and refills it from every entry whose key HasFlag the requested action, keeping only strips where CanContinue() is false. The remove routine takes the strip out of every list whose key contains the given flags. The only problem is the name. It reads as "stripes", which does not match the IMessageStrip type or the m_Checks collection next to it.

I rename the field to MessageStrips and update every reference here. I keep it a pure rename. The HasFlag matching, including the documented case where None matches every key, stays the same, and so does the Add branching. I could have tidied Add with TryGetValue at the same time, but a spelling cleanup should not change logic, so I leave it alone. The field is private, so references outside this file should not exist. A project-wide search for the old spelling is still worth running to confirm.

In the same pass I fix the related misspellings. splahThread becomes splashThread. The private static FloatIndipendently becomes FloatIndependently, together with the lambda that calls it. The EventAggregrator field becomes EventAggregator in its assignment and its publish calls. No new tests are needed beyond a successful build, but the existing tests for Add, the flag-based check and flag-based removal should still pass unchanged.